Some parameter and local names in the top-down player controller are misleading. The ammo pickup value is called `pickupAmmoMultiplayer` in the controller and in the abstract `PlayerController` declaration, though it is a multiplier and has nothing to do with multiplayer. `Move` takes `inputXNeo`/`inputYNeo`, which read like leftovers and are easy to confuse with the `inputX`/`inputY` fields. A local in the crosshair setup shadows the `playerCrosshair` field. I want clear, accurate names throughout, with no change in behaviour or network calls, so the code is easier to read and safer to change.

`Move` takes two floats. It sums their absolute values into `velocity`, which the animator uses and which counts as moving whenever it is non-zero. It scales them by `speed`, or by `speed + 1f` with the `moveFaster` pickup, to build `movement`. When a dash starts it copies them into the fields `inputX` and `inputY`. Calling the parameters `inputXNeo` and `inputYNeo` next to fields named `inputX` and `inputY` makes it hard to tell which values drive normal movement and which hold the frozen dash direction. I'll name them `moveX` and `moveY`. The fields keep their names, so the assignment at dash start reads plainly as capturing this step's movement input.

The ammo pickup parameter `pickupAmmoMultiplayer` is a misspelling. The value goes into `playerWeapon.OnPickupAmmoIncreaseCurrentAmmo` as a multiplier, and "Multiplayer" is especially confusing in a class whose method body branches on `PhotonNetwork.offlineMode` and `photonView.isMine`. I'll rename it to `ammoMultiplier` in `SendPickupAmmo`, in the `[PunRPC]` method `OnPickupAmmo`, and in the abstract declaration on `PlayerController`. C# doesn't require an override's parameter names to match the base, but leaving the base with the old name would keep the typo in the public contract. Any other subclasses that override `SendPickupAmmo` probably deserve the same rename, and that still needs a look.

The RPC needs care. `photonView.RPC` is invoked with the string "OnPickupAmmo" and positional arguments, so renaming the parameter changes neither the method name nor the argument order, and existing clients keep matching. I'm deliberately not renaming `OnPickupAmmo` itself or the `SendPickupAmmo` method. Either rename would alter the RPC identifier or the abstract API, and that is a bigger change than this cleanup warrants.

In the vehicle block, the local `vector` becomes `inputVector`. That states its origin, `playerActions.Move.X/Y`, and reads better next to `vectorDirection`. The `Debug.Log` message text stays "Vector: " so log output doesn't change. In the crosshair creation code, a local named `playerCrosshair` shadows the field of the same name, and the assignment only works because of the `this.` prefix. I'll rename the local to `crosshair`. I'll keep `this.playerCrosshair` even though it is no longer strictly needed, since it makes clear that a field is being set.

I could also fix the shadowing by assigning the field directly and dropping the local. I prefer keeping the local, because it is used twice: once to call `OnCrosshairCreated(this)` and once for the assignment. One edge case matters. If any caller passes these arguments by name, for example `pickupAmmoMultiplayer:` or `inputXNeo:`, the renames will break compilation. I need to search the project for named-argument uses of these parameters before finishing. Reflection- or string-based lookups of parameter names are unlikely here, but the same search should cover them.

There is no new behaviour to test, so verification has three parts. First, the project must compile, which confirms the override and its base still line up. Second, picking up ammo in offline mode, and through the RPC when online, should still raise current ammo and play the pickup sound. Third, movement speed, the `moveFaster` bonus and the dash direction should feel exactly as they did. If there is a test harness for the controller, a check that `movement` equals `speed` times the inputs, and `speed + 1f` times them with `moveFaster`, would pin the `Move` rename down cheaply.